The game test classes each carry their own copies of common steps: clicking a cell, pressing a button, running code inside a frame, opening the map or a battle, waiting for frames. They also repeat the save file name "elvabex.es3". The copies drift apart and clutter the tests. The tests should use one shared set of helpers instead, so fixtures stay consistent and short.

In this test file, choosing a cell is written out by hand as an InFrame call that sends "OnMouseDown" with SendMessageOptions.DontRequireReceiver. Other test classes have their own Click and Press helpers, and one private OpenMap/OpenBattle pair. These are being consolidated into shared helpers, probably on GameTest or in the Host assembly. Here, the cell selection becomes a plain Click(cell), matching how buttons and units are already clicked. The trap's OnTriggerEnter call keeps a raw SendMessage, because it passes a Collider argument that a mouse-click helper cannot carry.

InFrame seems to move to Host.Program, so I qualify it as Program.InFrame and add using Host. The unused SceneManagement and UI usings go. Click(cell) probably waits a frame after sending the message. The Frames(60) that follows still has to give the cell change time to settle. The existing assertions on cellType should keep passing without change.